When a user saves criteria with an instance selected and later reloads them, the instance lookup often comes back empty even though the list reloads. This happens in particular for instances that have no host name. Saving and restoring should round-trip: whatever instance was chosen, including one without a host, should be selected again after reload. Without that, saved workload criteria silently lose their instance filter.

Today LookUpEditKeyValueToCriteria always writes InstanceName + "\r\n" + HostName, so a row with an empty HostName is saved with a trailing separator. CriteriaToLookUpKeyValue then restores by comparing the stored string to kvs.Value, the raw source value of each row, not to a string built the way the save builds it. The two sides use different formats, so the comparison can fail. A hostless row is the clearest case: its saved text ends in "\r\n", and the source value probably does not. When nothing matches, selectedPAArgument stays null and the user sees an empty selection.

I want one format shared by both directions. I build the comparison string from pai.InstanceName and pai.HostName, which the loop already fills in, and I join them the same way the save does. I also change the save so it writes only InstanceName when HostName is empty, with no trailing separator. I could have kept matching against kvs.Value and trimmed the saved text instead, but that still ties restore to a source format the save never uses. I update both doc comments to match. One catch: criteria already saved for a hostless row still carry the trailing "\r\n", so they will not match after this. That probably needs a look. Tests should round-trip a row that has a host and a row without one, and check that an unmatched value leaves the selection null.